When a page is exported, the symbols on the page are read twice. The page-symbol pass reads them once. The wire-element pass then reads them all again from model space so it can find the circuit symbol at each wire end when a link does not record one. The two passes can drift apart, and the second read is wasted work on large drawings. The wire-end lookup should use exactly the same set of model-space circuit symbols that the symbol pass already reads. Output should stay as it is.

Today `ReadWireElements` opens its own transaction and builds a `PageObjectFactory`. It then calls `factory.GetPageSymbols(GetModelSpaceIds(db))` again and filters that to `CircuitSymbol`. The result is the fallback for wire ends whose link carries no symbol: a symbol with a terminal at the wire's endpoint is used instead. `ReadPageSymbols` already calls `GetModelSpaceIds(db)` and fills `pageSymbols` in its own transaction. So the same symbols are enumerated and built twice per page, and the two calls could disagree.

My plan is for `ReadPageSymbols` to return the circuit symbols it has already read, and for `ReadWireElements` to take that list as a parameter. The original filter only looked at model-space ids. `pageSymbols` may hold more than that, though I haven't checked exactly what it includes. To keep the same scope, I'll build a `HashSet` of the model-space handles from `ids` and keep only `CircuitSymbol`s whose `Handle` is in that set. I could instead keep a second `GetPageSymbols` call and just cache it, but returning from the existing pass is simpler. It also keeps one source of truth.

One thing to watch is that the returned symbols were created inside `ReadPageSymbols`' transaction, which is disposed before `ReadWireElements` starts its own. That only works if `CircuitSymbol` holds plain data such as handles and terminal positions, not open DBObjects. The old code built them inside the same transaction that used them, so I need to check that the terminal-matching code reads no live entity through a symbol. Another point is the handle comparison: `Handle` on the symbol has to be the same string form as `ObjectId.Handle.ToString()`, which I'm assuming here.

The call site in the export routine needs to capture the returned list and pass it to `ReadWireElements`. A test should export a page whose wire links lack end symbols and check that the wire rows name the same end symbols as before. It should also confirm that symbols outside model space are never picked as wire ends.